The part of the datamodel-to-ConfigData translator that builds modules from activities no longer builds cleanly. It still depends on the shared database server library for its resource type codes. It declares reader state that probably belongs elsewhere in the reader. Its activity-type switch relies on a type name that can resolve to the wrong enum. I want this code to build using the translator's own definitions. The output must not change: the same module kinds, activity types and object type codes for Lutron, media server, string and PowerSense objects.

Today the module-building part of DataModelReader switches on activity.Type and fills in a config module for each activity. It routes System and Home activities to CFsystemModule and CFhomeModule. It sets activityType to one of the ACTIVITY_TYPE_* values. For Lutron, Escient, iMerge and Windows Media Center activities it stamps module.CFtype with a code taken from enumResourceObjectTypes, cast to UInt32. Scene name strings get a string resource code the same way. PowerSense actions come from configData.GetAction, with a POWERSENSE code cast to uint. All of those codes come from the Zentevik.SharedDB.Server import. The file also imports a DMCommon alias that nothing here seems to use.

The translator should not need that server library just to name numeric class codes. Its own code table on ConfigBinaryWriter, S_CFOBJECTTYPE, already carries the names this file uses: RESOURCE_TYPE_STRING, RESOURCE_TYPE_MEDIA_SERVER, RESOURCE_TYPE_LIGHTING_LUTRON and RESOURCE_TYPE_POWERSENSE. So I drop both imports and switch every code to S_CFOBJECTTYPE, cast to int. I still need to check that CFtype and the type parameter of GetAction accept an int. If they are still unsigned somewhere, the cast has to follow what they take. I also need to compare the numbers against what enumResourceObjectTypes produced: 100, 405, 406 and 356 must match, or the binary output shifts without any warning.

The switch has a naming problem as well. Inside this nested reader, ActivityType clearly names the config-side enum, since the code uses ActivityType.ACTIVITY_TYPE_NORMAL and its siblings. The case labels System, Home, Macro, Normal, LutronLighting, EscientServer, IMergeServer and WindowsMediaCenter belong to the datamodel's enum in Zentevik.Pronto.Editor. I write those as Zentevik.Pronto.Editor.ActivityType in the case labels and in the two comparisons further down: the Home/Normal check for automatic script includes, and the non-System/non-Home check before firm key and page links. Every assignment to module.activityType keeps the short name, so the data model type and the config type stay visibly apart. A using alias would also work. But "ActivityType" would then still mean two things within one file, and full qualification leaves nothing for a reader to guess.

The private fields dataManager, configData, currentActivityName and currentPageName sit at the top of this partial part. The class is partial, so these are probably declared again in another part, which makes them duplicate members. I remove them here. I still need to confirm that one remaining part declares all four, and that nothing here depends on an initializer I am deleting.

Among the edge cases, the Lutron branch casts activity with as and then reads lutronActivity.ExtenderId. That behaviour stays as it is. Macro keeps ACTIVITY_TYPE_MACRO and keeps its check that the runtime type is MacroActivity. The Escient, iMerge and WMC branches all share the media server code and differ in activityType and EscientBrandName, so a mix-up in the enum mapping would not show in the type code alone. The PowerSense closing action still takes its own new action id and the same POWERSENSE code as the start action.

A test should translate a configuration that holds each activity kind plus a PowerSense action, and then assert the results. Lutron modules should carry 406 and ACTIVITY_TYPE_LUTRON. The three media server activities should carry 405 with their brand names. Scene name strings should carry 100. Both PowerSense actions should be created with 356. System and Home should land in their root slots. Only non-System, non-Home activities should get the device-module links, and only Home and Normal should inherit the system module's automatic includes.